The time picker control's default display format is "d", the short date pattern. So, unless a format is set explicitly, its list of entries shows dates, not times. For a control that picks a time of day, the default should show the short time format, and the documentation should say the same.

Today `Initialize` sets `Format` to "d", the short date pattern. The XML doc and the `[DefaultValue("d")]` attribute back this up, and a comment even admits it is odd for a time picker. `Step` is 15 minutes, so the list holds entries across a full day. All of them are probably rendered with the date pattern, which makes them look alike and tells the user nothing. The cause is just the wrong default string. I will switch to "t", the .NET short time pattern, instead of a custom pattern like "HH:mm", because "t" follows the culture.

Three places have to agree: the value assigned in `Initialize`, the `DefaultValue` attribute, and the summary text. The attribute likely affects serialization. If it disagrees with the real default, a value that looks like the default could be left out wrongly. I will also reword the comment. A test should check that a new instance has `Format == "t"` and that the attribute matches it.